When a kaiju has an empty skill slot before a filled one, the skills that come after the gap get the wrong slot positions. They shift down to fill the gap, so a skill in the third slot is recorded as the second. The slot position should always match the skill's real slot index, gaps included. Skills in slot-based data need to stay aligned with their actual slots.

Both loops over `skillIdDictionary[kaiju.KaijuId]` start `pos` at 0, and the comment marks it as the skill slot position. When `skillId` is null, the loop hits `continue` before `pos` is incremented, so an empty slot adds nothing to the count. As a result `pos` counts only the non-null skills seen so far, and every skill after a gap gets a position that is too low. The fix is to increment `pos` on the null branch before continuing, so `pos` goes up once per slot and always equals the slot index. One option would be an indexed `for` loop. Another would be to move the increment to the top of the loop body. Either would mean restructuring the code further down, which I'm not touching here. A single `pos++` on the skip path is the smallest change that keeps the rest intact.

The same pattern shows up in two near-identical methods, so both need the fix and their comments updated to match. Nothing changes when all slots are filled. When slots at the end are empty, the only effect is extra increments that are never used. The `First` lookup on `userKaijuSkillLevels` still throws if no matching row exists, and I'm leaving that alone. A test should cover a kaiju whose skill list has a null in the middle and check that the skill after the gap is recorded at its true slot index. It should also cover a null in the first slot.